When a new label is started from the home page, it still carries the job file path of whatever was open before. Saving can then overwrite that old file. On a fresh start, the label as the standard strategy leaves it also counts as changed and can be undone past. A new label should be untitled, start its undo history at that state, and count as unchanged.

Today ActivateLabelType sets the printer and cassette, then calls UpdateDirtyFlagCount, then sets the label type. On the first label type it also applies the standard consumable strategy and reassigns CurrentSKU. Nothing clears the job file path, so the new label inherits the previous document's file. Nothing marks an undo base after the strategy runs either. I'll set JobFileFullPath to null before SetLabelType. Inside the firstLabelType branch I'll call SetBase on a lazily located IUndoService and then UpdateDirtyFlagCount again, so the state after the strategy counts as clean. The earlier dirty-flag call stays, because when a label type is already current the strategy branch doesn't run and the earlier count is the only one.

In the tests, the fake IJobFileService needs a handler for the property setter, "set_JobFileFullPath". It will log the value, and a null shows as "no file". The expected call order gains "untitled: no file" between "work counted as saved" and "label type". The other test probably reaches the firstLabelType path, so it needs an IUndoService registration or SetBase would fail to resolve. The tests should pin down both the null path and where it falls in the order.